The Android gift grid should be drawn by its own Android renderer, as the person grid and the new photo carousel are. That renderer file should also build now that the shared interfaces and services namespaces it imports are being reorganised.

The gift renderer file imports TorteZa.Interface, TorteZa.Services and Xamarin.Forms.Platform.Android.AppCompat. It declares GiftGridListViewRenderer in TorteZa.Droid.CustomRenderer, but nothing in this file ties it to GiftGridListView. The new Android services use TorteZa.Interfaces and TorteZa.Interfaces.Services, so the old singular namespace is probably going away. The renderer probably never used those three imports. I drop them so the file does not depend on names that may stop existing. Without an ExportRenderer attribute, Xamarin.Forms will probably fall back to a default renderer for GiftGridListView unless it is registered somewhere else, and I still need to check for that.

I put the assembly-level ExportRenderer next to the class. That is how PhotosListViewRenderer and the reworked PersonGridListViewRenderer do it, so the registration lives with the code it registers. If a second registration exists elsewhere, I remove it so only one place maps the view. To verify, the Android project should build with the old namespaces gone, and a page with a GiftGridListView should show the custom renderer's grid rather than the default view.